When a sale is settled in the InvoiceMaliForm and the invoice print or delivery-note print boxes are ticked, nothing is printed after the save. The ticked prints should run once the invoice is saved. The invoice should print in the layout the UseSampleInvoice setting selects, with the closing balance when that box is ticked.

Right now the save path finishes by clearing NewMode and setting DialogResult to OK. The PrintInvoice, PrintHavaleh and ShowEndMandeh choices that InvoiceMaliForm collects in myFormData are never acted on, so ticking them does nothing. This form already has its own print routines: PrintMyInvoice, PrintMyInvoiceByCustomPrint and PrintMyHavaleh. I'll call those right after the save, from the saved my_InvoiceDATA, instead of writing a separate print path. The invoice layout should follow the UseSampleInvoice setting from m_InvoicePrintSettingDA, which is how InvoiceAdvancedPrintForm chooses it. ShowEndMandeh only goes to the plain PrintMyInvoice. The delivery note prints after the invoice.

The paper-size code in the report helper reads the non-public "kind" field through reflection. It should switch to the public RawKind so printing doesn't fail there.

The test should save a sale through InvoiceList's New with all three boxes ticked. It should assert that no error message shows. It should also check that the first print stores the machine's default printer in MyPcDefault after the stored one is cleared. Then it deletes the sale.